Dimension text and extension geometry on PCB dimensions land on the wrong side. The side test treats anchors on one side as the other, and ordering dimensions with a zero-dimension anchor or negative dimension draw reversed. Labels should sit where the anchor actually is.

Right now isRighSide comes from the cross product of dimensionDir with towards. But towards points the opposite way from the vector the side decision should use, so the sign flips. Anchors that are visually on the right get the left-side text width and offset, and the reverse. I want to negate towards inside the cross product rather than flip the comparison. That keeps the "> 0" test, so an anchor exactly on the line still yields false and counts as left. The existing comment about that asymmetry with FindMaxTextDimensions stays accurate.

The second spot is the branch taken when nextData's anchor is Item.ZeroDimensionAnchor or its Dimension is negative. It assigns point1 and point0 the wrong way round: point1 takes nextData.Ap and point0 takes prevData.Ap. I'll swap them so point0 comes from nextData and point1 from prevData, matching the intended direction. Tests should cover an anchor on each side, one exactly on the line, and a chained dimension with a negative value.